Fan speed on indoor units is an integer whose values 0 to 3 mean nothing by themselves. Readers and callers of the capacity code have to know that 0 is high, 1 ultra-high, 2 medium and 3 low. I want fan speed expressed with named values throughout, with no change in results.

Today `TIndoor` starts with `FanSpeed = 0`. The airflow switch maps 1 to the UHI value, 2 to MED and 3 to LOW, the indoor fan power switch scales the HI value by 1.1, 0.75 and 0.5 for those same cases, and in both anything else falls to the default HI value. The cooling and heating capacity code follows the same scheme: case 1 scales by UHI/HI only for models starting with "SPW-UR", cases 2 and 3 scale by MED/HI and LOW/HI, and every other value keeps the nominal capacity. Callers then pass a bare `0` to `GetCoolingWithFanSpeed` and `GetHeatingWithFanSpeed` to mean nominal. Nothing in the type says that 0 means high, so this is easy to get wrong.

I'll replace the magic numbers with named fan-speed values (High, UltraHigh, Medium, Low). The constructor default, every switch case and every literal-0 call site change together. The header load, system capacity and downstream pipe sums all become `TFanSpeed.High`. High has to keep the underlying value 0, with the others at 1 to 3, so that stored or serialized data still means the same thing. I still need to check how `FanSpeed` is persisted and anywhere it is set from UI indices. Tests should pin each speed's airflow, fan power and capacity scaling, the SPW-UR special case for UltraHigh, and that an unknown value still falls back to HI and nominal.